On a fresh database, opening Instruments... for an Interactive Brokers, CQG or DxFeed connection finds no saved column layout for its result list. The manager should come up with a sensible default layout anyway, and any column edits should be stored and read back at the next start.

Today each instrument manager's constructor reads SystemOptions.Instance.ViewOptions by key ("IBInstruments", "CQGInstruments", "DxFeedInstruments"). On a new database that key is missing, so the lookup fails. The IB tests in this file work around it by assigning null under "IBInstruments" before calling CreateInstrumentManager. A comment there says a layout can't be built in the tests because its columns hold a WPF type. That null just gives the manager no layout, which is not what Instruments... would hit for real. The loader also deserializes GridColumnInfo through reflection, which pulls in that WPF type.

I'm having SystemOptions hand out a default layout when none is saved, with each manager naming its own columns. The default is kept in ViewOptions so that edits to it persist. Loading and saving go field by field, so the tests no longer need the WPF type. The IB tests then drop the null assignment and build the manager as a fresh database would. The CQG test checks that the first default column is "Symbol". A DxFeed test checks that an edited layout round-trips through a restarted SystemOptions.